The panel, map and image exporters write each binary record with a hand-typed byte length: 28 (sometimes written as 20 + 8), 8, 32, 988, 1296, 108 (written as 112 - 4), 890 and others. The same number is repeated in several exporters, and sometimes also used as an offset, such as the option offset or the pattern address. When a record's layout changes, every copy has to be found and fixed by hand, and a missed one silently corrupts the exported data. Each record type should own its serialized size, and every exporter should take the size from there. Exported bytes must stay exactly the same.

Right now each exporter calls GetBytes on a record with an integer that says how many bytes to write. In this panel exporter that means element.GetBytes(20 + 8) for a Scorpion_Panel_Option, GetBytes(8) for a Scorpion_Panel_Bob (both the blank lead entry of the char table and every talkpad character), GetBytes(32) for a Scorpion_Panel_Element, GetBytes(988) for Scorpion_Panel_Data, GetBytes(1296) for Scorpion_MapBackground and GetBytes(112 - 4) for each Scorpion_ParallaxSlice. Some of these numbers also do a second job. The 988 is assigned to data.OptionOffset as well as passed to GetBytes, and 1296 is the base of bg.ParallaxOffset as well as the header length. If either pair drifted apart, every later offset would point at the wrong bytes.

The root problem is that the size of a record lives at its call sites, not with the record. The same record is sized in more than one place. Scorpion_Panel_Option is written with 20 + 8 here and with 28 in another panel exporter. Scorpion_MapBackground is written with 1296 here and again in the map exporter. Scorpion_Panel_MD uses 890 for the header and again for Panel.PatternAddress. The arithmetic forms are worse, because 112 - 4 hides a correction to a size without saying what it is. I want one named size per record type, a SizeOf member on each type, and every call site reading that member.

I could define local constants inside each exporter. That would only move the duplication around, since the map and panel exporters would each hold their own copy for Scorpion_MapBackground. I could also compute the size by reflection or Marshal.SizeOf. But GetBytes takes an explicit length, probably because the serialized layout does not have to match the in-memory layout, so an automatic size could differ from what the target expects. A constant on the type keeps the exact current value and puts it next to the field layout, where anyone changing the layout will see it.

Each new constant must equal the literal it replaces, otherwise the output changes. I have to check that Scorpion_Panel_Option.SizeOf is 28, Scorpion_ParallaxSlice.SizeOf is 108 and not 112, Scorpion_Panel_Data.SizeOf is 988, and Scorpion_MapBackground.SizeOf is 1296. The same check applies to the types used in the other exporters. Not every 14 or 2 is a size. The last arguments to FindOrAddRange, 2 here and 14 in the image exporter, are alignment or search step values, not record sizes. I will leave them as they are, even where 14 happens to equal the sprite info size. I also need to keep the offset arithmetic in step: OptionOffset and the data header length must both come from Scorpion_Panel_Data.SizeOf, and ParallaxOffset and the background header from Scorpion_MapBackground.SizeOf.

The edit reaches well beyond this file. The map tile animation export uses 16 and 8, including index * 16 as an address into the animation table. The MD panel exporters use 890, 28, 32 and 10. The image exporters use 14, 44, 6 and 10. The MD tile animation uses 4 and 132. Each record type involved needs its own SizeOf defined, and I should search for any remaining GetBytes calls that still pass a bare number.

A test should export a representative project before and after the change and compare the output byte for byte. That means panels with and without a talkpad, a map with animated tiles and parallax slices, and both plain and MD image banks. A smaller unit test should assert that each record's GetBytes(SizeOf) returns exactly SizeOf bytes. It should also assert that a panel's OptionOffset equals the length of its serialized header, and that ParallaxOffset equals the background header length plus the rainbow bytes.